Pending notices and mode-open announcements in the saved player info are kept in two separate message types, while the notice strings are now identified by one shared set of ids. Both pending lists should hold entries of that single notice-message kind, so the lobby can queue, save and show either sort the same way and look up the text by its id.

Right now the player info class declares shouldNotice_ModeOpen as a list of ModeOpenMessages and shouldNotice_Notice as a list of NoticeMessage, and the default-info builder creates empty lists of those types. The shared defines now carry one enum of notice messages whose names match the notice string ids, with reward entries above 1000. Two parallel types for the same idea mean every caller has to know which one it holds. Moving both fields to NOTICE_MESSAGE is simpler than keeping ModeOpenMessages and mapping it over, because the new enum is already the key for the text. The builder sets shouldNotice_Notice twice; both of those assignments, and the shouldNotice_ModeOpen one, have to make lists of the new type or the class will not compile.

Anything that adds to, reads from or clears these lists has to change too: lobby popups, mode unlock code and reward handling probably use the old types and still need a look. The player info looks like it goes through XML serialization, so a save file written with the old element types may not load into the new fields. How saved data is migrated or reset still needs checking. A test should check that a freshly built player info has empty, non-null lists of the new type for both fields. It should also save and reload a player info holding a mode-open entry and a notice entry, and confirm both come back unchanged.